Converting a string to full-width currently mangles some characters. A space, and Latin-1 letters such as é, are shifted into code points that are not their full-width forms. A space should become the ideographic space, and anything outside printable ASCII should pass through unchanged. The ¥ special case should keep working. Separately, the tests should confirm that JSON fragments built with quotes, backslashes or newlines in values still parse.

Today `ConvertToFullWidth` shifts every character below 256 by 65248. The one exception is '\xA5', which maps straight to "￥". That offset is only correct for printable ASCII, 0x21 to 0x7E. A space lands on U+FF00 and é lands somewhere in the U+FFxx block, neither of which is what a user expects. I'll keep the ¥ branch first and map ' ' explicitly to U+3000. Then I'll pass through anything below '!' or above '~' untouched, so the shift applies only to the printable ASCII range. I prefer this over widening the shift to more Latin-1 characters, because those have no full-width counterparts. The comment above the loop needs to describe the new rule. Empty input still yields null, since `fullWidthStr` starts as null and that stays.

The test should pin down all five paths in one string: "A1 é\xA5漢" should give "Ａ１\u3000é￥漢". I also want a round-trip check on `SysUtility.ToJsonFormat`. I'll wrap two fragments in braces and parse them with System.Text.Json, using a value containing a quote, a backslash and a newline. Whether `ToJsonFormat` escapes those correctly still needs a look; the test will tell me.